When no layer named "InfitiyLine" exists yet, for example before any infinite line has been added, this view-update handler fails instead of quietly doing nothing. It should treat a missing layer as having no lines on it and carry on normally.

Right now the handler redraws the views, then calls doc.Layers.FindName("InfitiyLine") and passes the result straight to doc.Objects.FindByLayer. FindName gives null when the layer does not exist. Passing that null to FindByLayer, or later reading rhinoObjects.Length if FindByLayer itself returns null, probably throws. That happens whenever the handler runs in a document where no line has been created yet. The cause is that "no layer" is never handled as its own case.

I'm keeping the check local. When layer is null, I'll use Array.Empty<RhinoObject>() instead of calling FindByLayer. That way rhinoObjects is always a real array, and the existing test that both objects.Count and rhinoObjects.Length are at least 1 skips the work naturally. I'd rather do that than return early, because it keeps the later flow unchanged. I'll also extend the comment about the layer spelling to explain the null case. A test should run the handler on a document without that layer and check that nothing throws and nothing changes. It should also check that lines are still found once the layer exists.